Two data lookups ignore what the caller asks for. Attachments for an incident come back regardless of the requested type, and "recent incidents" only ever covers today. Attachment lookups should respect the type, and the recent-incidents list should cover a caller-chosen number of days.

The attachment query filters ATTACHMENTS only by IncidentId, even though a `type` is in scope. Every attachment of the incident comes back, so callers that want one kind get the others mixed in. Adding `s.Type == type` to the Where is the direct fix. I keep the OrderBy on Id so the order stays stable.

GetRecentIncidents takes today's midnight and returns incidents with CreatedDate strictly after it. I'll give it an `int days` and start from DateTime.Now.Date.AddDays(1 - days). That way days = 1 keeps today's behaviour, and larger values reach back whole calendar days. I'm not using a rolling Now.AddDays(-days) window, which would cut days in the middle. The strict comparison stays, so a record stamped exactly at the start instant is still left out. Days of zero or less give a start in the future and an empty list, which seems acceptable. The BL wrapper and the service controller must pass `days` through. Tests should check that days = 1 matches the old result, that a larger value includes older incidents, and that only attachments of the requested type come back.